The ControllerPollingInfoEnumerator wrapper nested under PollingHelper does not hold together today. Its static constructor and member accessors use native field-info and method-info handles that the class never declares, so the wrapper cannot be built or used. The native refresh-polling routine on the enumerator is also not resolved, so managed code has no way to reach it. The wrapper should declare every handle it depends on and resolve that routine at type initialisation, so that polling-info enumeration and refreshing work from managed code.

The static constructor of ControllerPollingInfoEnumerator finds the nested class through PollingHelper and resolves method handles by token. It assigns NativeMethodInfoPtr__ctor_Public_Void_Int32_0 and NativeMethodInfoPtr_bbztxOrDHVReELwjGVJWqiBEncx_Private_Void_0. The second of these has no declaration in the class. The same probably holds for the NativeFieldInfoPtr_* handles that the property accessors pass to il2cpp_field_get_offset. That is why the type does not compile. The fix is to declare these handles as private static readonly System.IntPtr at the top of the class: the seven field-info pointers (JazVNapd…, ZwdsoJz…, TwDBxI…, EFqSLOD…, cvOccSF…, AsxMArn…, BPMNuGC…) and the bbztx method pointer. Because they are readonly, they can only be written in their declarations or in the static constructor, which is where the assignments already happen.

I also need a handle for the refresh-polling routine. I resolve it in the same static constructor with GetIl2CppMethodByToken against the enumerator's NativeClassPtr, using token 100729512, just as the neighbouring methods are resolved. I keep the existing resolution style instead of looking the method up by name, so that this routine follows the same pattern as everything else. The matching declaration for NativeMethodInfoPtr_RefreshPolling_Private_Void_0, and the wrapper that calls it, still need a look elsewhere in the partial class, because without them this assignment will not compile either.

Since the class is partial, I have to check that none of these handle names is already declared in another part of the same type, or the build will fail on duplicates. A test should confirm three things: the type initialises without throwing, each field-info handle gives a valid offset, and the refresh-polling handle resolves to a non-zero pointer for that token.